The pipe server leaves clients in a broken state. When a client announces a body that is negative or over MaxDataLength, the body is skipped unread, so the next header is parsed from the middle of that body. A receive timeout returns null but keeps the client, whose stream is now out of step. Stopping or disconnecting everyone probably raises no Disconnected events. The broadcast result can also be wrong when several sends finish at once. Any client whose framing is lost should be disconnected, and shutdown should report every client.

Today the two disconnect-all paths close every stream in m_PipeStreamList, clear the list, and only then call processDisconnectAll. The comment says Disconnected handlers should get the already-closed streams. If processDisconnectAll works from that list, which I still need to confirm, it finds nothing and no handler runs. I will keep the close-first order, hold the list lock while closing, and leave the removal to processDisconnectAll. I also need to check that it takes the same lock without deadlocking.

In the receive path, both the over-length branch, which runs before _readData is called, and the timeout branch in _readData log and return. Neither consumes the bytes the peer sent or still sends, so the stream position no longer lines up with a header. I could try to read and discard the oversized body, but that means pulling up to any announced length with no upper bound. It also does nothing for a timeout, where the rest of the body may still arrive. Calling processDisconnect(stream) in both places is simpler and matches what end of stream already does. The doc comments on _readData and MaxDataLength should say so. The TCP-side servers need the same two disconnects.

The broadcast uses result |= _SendData(...) inside Parallel.ForEach. That read-modify-write on a shared local is not atomic, so one thread's true can be overwritten by another thread's false. Writing only true, through `if (...) result = true`, avoids the lost update without needing Interlocked, because no thread ever writes false.

Tests should cover these cases:
- An oversized length header, then a second valid frame: the client is dropped and the second frame is never delivered.
- A body cut off past the timeout: the client is disconnected.
- Stopping the server: Disconnected fires once per client.
- Broadcast to a mix of live and dead clients: it returns true.